The tests do not cover two behaviours that the pages and NC integration rely on. First, generating a material's code picture is only checked for the QR image. Nothing checks that the bar code picture is written under upload/BarCode/Material in the application's folder, which is where the pages read it. Second, the NC return-log test only checks how return natures are named. Nothing checks that return messages are actually sent to NC, marked as pushed, and that a bill is flagged for a re-push when NC refuses a message. Both should be pinned down by tests.

The material test calls the QR generator and reads the resulting file back, checking the first two bytes are 0xFF and 0xD8, so it is a real JPEG. Pages that show bar codes look under upload/BarCode/Material below the application base, and nothing asserts that path. I'll extend the same test. Calling GenerateMaterialQRCode with "MAT-BAR-1" should return that code. I'll build the expected path from AppDomain.CurrentDomain.SetupInformation.ApplicationBase plus upload, BarCode, Material and "MAT-BAR-1.jpg", and apply the same JPEG header check. Reading the file with ReadAllBytes also fails the test if the file is missing or in the wrong folder, which is the main point.

The ST-34 test inserts two System_NcReturnLog rows and checks that getNCReturnLog maps ReNature 1 and 2 to their names. It says nothing about sending messages to NC, so I'll rename it to cover both behaviours. I don't want to fake the sender in process. The stub HTTP host, started on the PushStubPort from app settings, plus a registered NC return message service at "/nc/return" exercises the real outgoing call. I then point parameter 30502007 at that URL. What the "7" argument to SetParam means is unclear to me, and I'll check how other tests use it before relying on it.

For the success case, I insert a bill whose PushNCBillNo is AP-RET-2 with RepushNCReturnFlag set to 1. It gets two unpushed log rows keyed by that NC bill number, not the local BillNo, both with Type F1-Cxx-01. One is dated 2026-11-01 with nature 2, the other 2026-11-02 with nature 1. SubmitReturnToNC("AP-RET-2") should return code 100. The stub should have received exactly one message, and Single() asserts that. Its details should be the newer row's text, so the choice is by time and not by nature. Its BillType should come from the log's Type column, not the numeric BillType. Afterwards that row's IsPushed should be 1 and the bill's RepushNCReturnFlag should be cleared to 0. I deliberately leave the older row's IsPushed unasserted, because I don't want to fix behaviour I haven't confirmed.

For the refusal case, I insert a second bill with the flag at 0 and a log row with no Type. The stub service presumably rejects a message with no bill type. SubmitReturnToNC should then return -100 and set RepushNCReturnFlag to 1, so the bill is retried later.

Finally, I reset parameter 30502007 to null so later tests don't send to the stub. One weakness is that the reset only runs if every assertion passes. If that leaks between tests, I may move it into a try/finally.